In the Outlook sync dialog, a PST created on the drive for the dialog is normally removed again on OK or Cancel if nothing under it is ticked. After toggling "show only marked" on and off, it stays behind on the drive. That leaves an unwanted leftover file. The file should be removed in this case too.

When the show-marked state changes, this code collects the checked states of every node into Collection through BuildCheckedFolderCollection. It then calls FillFolderListEx(True, Collection) to rebuild the tree from that dictionary instead of from the database. The rebuild creates fresh root nodes with fresh FTNodeTag objects. At that point the drive PSTs made earlier in this dialog already exist, so the rebuild probably sees them as pre-existing stores and does not set StoreCreated. The cleanup on OK or Cancel then no longer knows to remove them.

I don't want to teach FillFolderListEx to guess whether a store is new, so I'll carry the flag across the rebuild myself. Before the rebuild I record the Name of each root whose tag has StoreCreated set. Afterwards I set the flag again on any root with a matching Name. Roots with a Nothing tag are skipped during collection. After the rebuild I assume a matching root has a tag. A test should create the drive PST, toggle CheckBoxShowMarked on and off, press OK with nothing under it ticked, and assert that the file is gone.